The camera control code reports failures through MakeDllRetCode using bare numbers: 7007 for the camera error category, with detail codes such as 5002, 403, 5048 and 5049. The same pairs are copied across many methods and at least one other camera-side class. Readers cannot tell what each number means without tracing it. A mistyped number would also go unnoticed. These return codes should be expressed by meaning, shared in one place, and used the same way in every caller. The integer values that callers and the admin console receive must stay exactly the same.

Every method in this class starts from, or falls back to, MakeDllRetCode(7007, 5002) when an exception is caught or nothing else sets the result. Specific failures use other pairs: 7007/403 when the camera answers Forbidden to the reg_admin request, 7007/5048 when the response cannot be understood, and 7007/5049 on a CGI timeout. The same pairs appear inline in UserAuthConfiguration, UserAuthConfiguration_BB, the easyipset time-unlimited path and the other methods. A sibling camera class repeats them inside its switch on the HTTP status. Nothing in the code says that 7007 means "camera", 5002 means an internal failure, or that 5048 and 5049 mean a bad response and a CGI timeout.

The risk is not a wrong value today. The problem is that the codes are protocol with the caller, yet they exist only as scattered literals. I want named values: DLL_ERR_CAM for the category and DLL_MINERR_CAM_INTERNAL, DLL_MINERR_CAM_HTTP_FORBIDDEN, DLL_MINERR_CAM_ANALYZE_INVALID and DLL_MINERR_CAM_TIMEOUT_CGI for the details. They belong next to MakeDllRetCode on DeviceCtrl. This class uses them unqualified, probably because it is DeviceCtrl or derives from it. The other camera class reaches them as DeviceCtrl.DLL_ERR_CAM and so on, so they must be visible outside the class.

I could add a small helper such as a MakeCamError(minor) that fixes the category. That would hide the two-part structure, and it would not fit the recorder side, which builds codes like MakeDllRetCode(5013, nRet) with a different category. Keeping MakeDllRetCode and passing named arguments fits both sides. The recorder code can follow the same pattern with its own getinfo category name. An enum would force casts at every call, because MakeDllRetCode takes ints, so plain integer constants are simpler.

Some detail codes are not fixed numbers, and I have to leave those alone. On the double-failure path, the detail is the live httpState from the fallback request, so only the category becomes named there. The easyipset path collapses any HTTP failure into 5045. I am not giving that a name in this pass, so it keeps its literal detail and gets only the named category. The comments that mention "7007/5002" and the success conventions (200/0 in one method, 5000/5000 elsewhere) do not change. The constants must carry exactly the old numbers, 7007, 5002, 403, 5048 and 5049. Anything that compares or decodes these codes downstream depends on them.

Beyond this file, the sibling camera class's switch over GatewayTimeout, 403 and the default case should use the same names, and so should its catch-all. The recorder getinfo failures get the same treatment with their own category. It is still worth a search for any remaining 7007 literals in camera code, so that no copy is left behind to drift.

A test should pin the numeric results rather than the names. Each constant should equal its former literal. A call such as MakeDllRetCode(DLL_ERR_CAM, DLL_MINERR_CAM_HTTP_FORBIDDEN) should produce the same int as MakeDllRetCode(7007, 403), and the same holds for the internal, analyze-invalid and timeout pairs. Where the HTTP layer can be faked, a Forbidden reply to UserAuthConfiguration and an exception thrown inside it should return the same codes as before.